Some page-data builders in the PropEditorNX admin console carry leftover local variables. One is a boolean that only feeds the fixed true value of GRID row 153. Others are string locals that are declared and never read. They add noise and probably compiler warnings. Tidy them up without changing what any page shows.

In the first page builder, `defVal` is declared as true and used once, to set `dr.Value` for ItemID 153. The comment already says that row carries only a fixed true value. The indirection adds nothing, so I'll assign the literal true directly. That keeps row 153's value the same. In a later builder, around the `wkLsInt` and `chkVal` locals, `hourTime` is set to string.Empty and, as far as I can tell, never read. The same holds for `strMessage` in the related builder that sets up `iDefaultPortNo`. I'll drop both declarations.

I considered promoting `defVal` to a named constant. With a single use and an explicit comment, that seems heavier than the literal. Before deleting each local I'll check the rest of its method for any read, so nothing else needs to change. A snapshot of the PageDataDT rows these builders produce, especially row 153's value, should show identical output before and after.